In the DalmeNix compartment flow, the app cannot show any popup telling the user that a compartment has timed out, so it cannot react to that state. The popup service should be able to open such a timeout popup, with an action to run from the popup.

The PopupService maps popup names from a message to views with a switch expression. Today it covers entries such as FeedbackRatingPopup, YellowGreenInfoPopup and the damage case popups, but nothing for a DalmeNix compartment timeout. So whatever in the DalmeNix flow wants to show it has no name to send. I will add a "DalmeNixCompartmentTimeout" case that builds a DalmeNixCompartmentTimeoutView from the DalmeNix controls namespace. That namespace needs a using. The view gets the service provider and message.Action, so the caller can pass a callback to run, probably a retry or a way back. Some existing entries pass message.Parameter with a view model fallback, but for this popup a single action is likely enough.

The view itself still needs to be written, and the caller in the DalmeNix flow has to send the matching name. Alongside this, the compartment size page binding becomes TwoWay so the chosen size reaches the view model. A test should check that the name resolves to the timeout view and that the action passed in is the one invoked. It should also cover a null action.